Sustento tributario details on a fiscal voucher type (TipoDeComprobanteFiscal) are not persisted and not loaded. Saving a voucher type drops its DetailSustentoTributario rows, and reading voucher types back leaves the collection empty. The sustento lines should round-trip so they can be maintained alongside the master.

Right now the detail parameter builder only passes ConsecutivoTipoComprobante to the stored procedure, so whatever sits in valRecord.DetailSustentoTributario never reaches the database. On the read side, the loop over refMaster calls ComunEc.Gp_SustentoTributarioSelDet for each master and puts the result in vlist. It then disposes the database object and throws the rows away, so the master's collection stays empty. Both halves need fixing, otherwise a save-then-load still shows nothing.

I'll send the detail rows the way the SecuencialesTransacciones counterpart now does. That is an XmlDataDetail XML parameter with a GpData/GpResult/GpDataSustentoTributario wrapper and one GpDetailSustentoTributario element per row, carrying ConsecutivoSustento and CodigoSustento. That keeps both detail tables consistent.

When loading, I'll wrap vlist in a new ObservableCollection and assign it to pMaster.DetailSustentoTributario. An empty collection should produce an empty wrapper, not null. The stored procedure probably has to accept the new parameter, and that still needs a look. A test should save a voucher type with two sustento rows, reload it, and check that both codes come back under the right master.